Offline energy regeneration breaks when the device language changes between saving and loading. The HUD stores the save time as text in whatever culture the device is using and reads it back in whatever culture is active at load. For example, a save made under German settings and loaded under US English can give the wrong elapsed time or fail to parse at all. The save time should read back correctly whatever the culture. Saves made before the fix should still load.

Two smaller HUD faults should also go. Font lookup can step past the list of font names. A black notification shown while the previous one is fading out gets its bar switched off.

At present `Serialize` writes `DateTime.UtcNow.ToString()`, and `Deserialize` turns it back into a date with `DateTime.Parse(savedTime)`. Both use the current culture. Date order and separators differ by culture, so the text only round-trips if the culture stays the same. When it changes, the parse can throw, or it can swap day and month. That corrupts `elapsedSeconds` and so the energy gain and the remaining timer. The fix is to write with `CultureInfo.InvariantCulture` and read with the same culture. I prefer this to a round-trip or binary tick format because the value stays a string: the save layout is unchanged, and only the text inside it changes. Old saves still hold culture-formatted text. So I first try `TryParse` with the invariant culture and, if that fails, fall back to the old `DateTime.Parse` in the current culture. The fallback works when the device culture matches the one the old save was written in. The elapsed-time arithmetic after the parse stays as it is, including the existing note about negative elapsed values after a clock change.

The test in the economy suite should pin this down. It serializes the HUD under de-DE, moves the stored time back by a known number of seconds, deserializes under en-US, and asserts the resulting energy. The test builds its own `now` and `earlier` strings to find and replace the time inside the save, so those also have to be formatted and parsed invariantly, or the replace would miss.

Two unrelated HUD fixes go in alongside. `GetFontObject` bounds its loop by `_fonts.Length` but indexes `_fontsNames`, so it can run off the end of the names array; the bound should be `_fontsNames.Length`. The black notification coroutine hides the bar, waits one second and then always calls `Deactivate()`. If a new notification has started in that second, it loses its bar. Checking `showingBlackNotification` before deactivating keeps the bar for the new one.